The enum listing the supported area/feature types in Gips.Interface has no entries for house connections, rain shafts or partial paths. Other parts of the system need to refer to these kinds of objects, so the type list should cover them alongside the existing area types.

The enum in Gips.Interface currently lists area-related kinds such as BefestigungsgradFlaecheBerechnet, Einzugsflaeche, Flurstuecke, Haltungsflaeche and TW_Einzugsflaeche, ending with VersiegelteFlaeche. There is no member for house connections, rain shafts or partial ways, so code elsewhere that wants to classify or dispatch on those objects has nothing to name. I am adding Hausanschluss, Regenschacht and Teilweg at the end of the list, after VersiegelteFlaeche. The enum has no explicit values, so appending keeps every existing member's implicit ordinal unchanged. That matters if the values are stored or serialized as integers, because inserting the new members alphabetically would shift the later ones.

Consumers probably switch over this enum or map it to names and layers. Those places still need a look for default branches that would silently mishandle the new members. A test should check that the existing members keep their numeric values and that the three new names are defined.